Two legacy imports write wrong or broken child rows. Network points from E2.PONTOSC carry their source id, but their `ponto_notavel_pat` record does not end up keyed to that id, so the asset row does not line up with its point. The transformer equipment import, run from the Ferramentas menu's table-relations screen, needs each `_del` and `_dlo` row attached to the transformer just created. It also needs alphanumeric serials such as "SER-61A" stored as text. Both imports should give the same, correct result when run a second time, and tests should guard this.

In the network-point loop of ModImportacao, the insert into `ponto_notavel` is followed by a call to Get_Last_Insert_ID for the table, and that value, dbl_id_tabela_acte, keys the `_pat` insert. The comment there says the id has to be read right after the point insert. That reasoning fails when the point is written with an explicit id. The source id is available as dbl_id_pontosc, and an explicit id generates no LAST_INSERT_ID, so the `_pat` row gets whatever value the connection last produced instead of the point's id. The fix is to use dbl_id_pontosc directly and update the comment to say why. Re-reading the row by some other column would add a query and could match the wrong row on a second run.

The transformer path must match the name I want the test to carry: equipment rows should take the id just inserted. I still need to check how that code reads the new `eq_transformador` id before the `_del` and `_dlo` inserts. I also need to check how it writes SERIE into `numero_serie`. If it is concatenated as a number, "SER-61A" breaks the statement, or a value like "6200" loses its text form. Both points need a look in the transformer code before I touch it.

This import is not a checkbox step. It runs from a button on frm_Relacao_Tabelas, so ImportTests.Run_Step does not cover it. I'll add a small helper in the test class that opens the form the way the Ferramentas menu does, finds the button by name and calls PerformClick. The import shows message boxes, an "OK" at the end or an error, and those would block the test. A short timer in the helper can find open forms whose type name contains "MessageBox" and set their DialogResult to close them. That is cruder than adding a hook to the form, but it tests the real entry point without changing production UI code.

Edge cases to cover: a serial that is purely numeric next to one with letters and a dash, a fractional resistance ("1.5") next to a whole one ("2"), and running each import twice. The repeat run matters for points, because a second pass must not create a stray `_pat` row under a different id. It matters for transformers, because a duplicate would throw off the join count.

The transformer test seeds LEGADO.EQTRANSFORMADOR_LT with NUMID 61 and 62, clicks btn_Eq_Transformador twice, then joins `eq_transformador` to `_del` and `_dlo` on id. It asserts exactly two rows, "SER-61A" as the first serial and 2 as the second row's `vl_r`. The point test seeds PONTOSC ids 905 and 907, runs chk_Importa_Ponto_Notavel twice and asserts that the join of `ponto_notavel` to `ponto_notavel_pat` returns exactly ids 905 and 907. That pins the `_pat` key to the legacy id.